In the enrolment fees context menu, the decision to label the delete item "Delete Transfer" rather than "Delete Credit" or "Delete Debit" depends on a bare 6 for credit and debit types. Readers cannot tell what 6 means. The check should name the transfer type explicitly so its intent is clear and it stays correct.

Right now the menu setup in the Forms code compares irow.CREDIT_TYPE_NO and irow.DEBIT_TYPE_NO against the literal 6 to decide whether a row is a transfer. Nothing in the line says that 6 means "transfer". The credit and debit numbering could also drift apart, and then one of these checks would quietly mislabel the item. Related forms are already replacing the magic agent number 1 with StarsDB.Codes.DirectAgentNo, so this is part of the same cleanup.

I'll cast Enums.Financial.CreditRefNo.Transfer and Enums.Financial.DebitRefNo.Transfer to int rather than use one shared constant. Credit and debit are separate code tables, and each comparison should point at its own. Both members need to be checked to confirm they equal 6. If either one differs, this stops being a pure refactor. The permission checks and the rest of the menu logic stay as they are. A test should pin down that type 6 still gives "Delete Transfer" and that any other type gives "Delete Credit" or "Delete Debit". Other places in the project that compare these type numbers against 6 probably need the same treatment.